The MText-creation code places new text at a hand-written `new Point3d(0, 0, 0)`, while other drawing code in the project is moving to one shared origin value. This file should use that same origin, so there is one consistent way of saying "world origin" across the codebase.

Right now the routine opens model space for write, builds an MText from `mtextString`, sets its `Location` to a freshly built `Point3d(0, 0, 0)`, appends it and commits. The behaviour is fine. The issue is consistency: the block-reference code elsewhere now uses `UtilsGe.kOrigin` for the same point. I'll switch `mtext.Location` to `UtilsGe.kOrigin` and add `using DaldaLia.Utils;`, which is probably where `UtilsGe` lives. I'm not using `Point3d.Origin` from the AutoCAD API because the rest of the project is converging on its own helper.

The MText still lands at world (0,0,0), since the value is identical. Unlike the block code, no UCS transform is applied here, so I'm not changing where the text ends up. A quick check is enough: run the command and confirm the MText's Location is still (0,0,0) with the same contents.